In the 837 printing code, the block that decides whether to skip the first entry of the primary payer uses a local boolean named simply `flag`. Anyone reading or maintaining the provider-type checks has to trace every assignment to learn that it means "this provider has no usable ID number for the chosen claim form". The name should state that meaning, so the skip condition reads plainly and later edits to the HCFA1500, CMS1500 and Rendering Provider rules are less error-prone. Printing behaviour must not change at all.

When q and p are both 1, the code inspects `_providerType` and `addIform.StrFormToPrint` to decide whether the entry lacks an identifier. For HCFA1500 it sets `flag` when `temp.SubValue(20,1,1).count` is below 1. For CMS1500 it sets it when that count is below 2 and `SubValue(22,1,1)` is empty. For a Rendering Provider on any form other than UB92 or UB04 it sets it when both `SubValue(20,1,1)` and `SubValue(8,1,1)` have empty string values. If the variable is set, the loop continues and skips the rest of the work for that entry, including the image-height adjustment. The logic works, but `flag` says nothing about what it tracks, and the only clue is the comment "if they don't have ID #".

I'm renaming the variable to `missingId`, which matches that comment and makes `if (missingId) continue;` read on its own. I considered folding the checks into a helper method that returns a bool. That would mean passing `temp`, `addIform` and the provider type, and it would spread the form-specific rules across the file for little benefit. A rename keeps the change small and leaves no room to alter behaviour by accident. The duplicated HCFA1500/CMS1500 switch in two provider cases is a separate cleanup, and I'm not touching it here.

Every assignment and the final check have to change together: the declaration, the two pairs of HCFA1500/CMS1500 cases, the Rendering Provider case and the continue. The variable is local to this block, so nothing outside it depends on the name. A regression test, if one exists or gets added, should confirm that an entry which is first in the primary payer and missing its ID is still skipped for each form type, and that an entry with an ID still prints.